The test helper that decodes a multicolour charset pixel by pixel takes the picture's width and height as separate arguments, apart from what the helper actually loaded. If a caller passes dimensions that don't match the loaded image, the check can compute wrong tile indices or skip pixels without anyone noticing. The check should always cover the full image that was loaded, with no chance of a size mismatch.

Right now AssertDecodes receives width and height from the test, which passes 8 and 16, the same numbers handed to WritePicture. It loops over those bounds and finds each pixel's tile at (y / 8) * (width / 4) + x / 4 in TileMap. Nothing ties those numbers to the image MulticolorHelper decoded. A typo, or a later test that writes a different size and forgets to update the call, would produce a wrong row stride into TileMap or leave part of the picture unchecked. It would also be duplicated at every call site, and this test already calls it twice.

The helper exposes the loaded image as Bitmap, so I'll take Width and Height from helper.Bitmap inside AssertDecodes and drop the two parameters. The row stride into TileMap then always matches what CreateTiles worked on. I prefer this to asserting that the passed values equal the bitmap's size, because that keeps the redundant arguments and adds a check that can only ever agree. Both call sites, before and after the colour reorder, lose their trailing 8, 16. The decoding itself doesn't change: bits 7-6 for pixel 0, compared against the colour's position in ColorList. WritePicture still takes its own 8 and 16, since that is where the size is defined.